ASTC-compressed KTX textures come out as ETC2_RGBA8. The extractor picks the ASTC format only from the glBaseInternalFormat field. Real ASTC files put the ASTC block size in glInternalFormat and give an RGBA base format. Those files should be detected as the matching ASTC format so they decode correctly. Separately, the template-loading test should also confirm that a template id is resolved against the file that declares it.

Right now the KTX extractor starts from ETC2_RGB and switches to ETC2_RGBA8 when glBaseInternalFormat is 0x1908. It checks for the ASTC codes 0x93B0, 0x93B4 and 0x93B7 only in that same base-format field, as else-branches of the RGBA check. A standard ASTC KTX has RGBA (0x1908) as its base format and the ASTC code in glInternalFormat. So it matches the RGBA branch and is read as ETC2_RGBA8. I'll make the ASTC checks a separate chain that runs after the RGBA one and test either field. That way an ASTC internal format overrides the RGBA result, and files that carry the code in the base field still work. Testing only glInternalFormat would be simpler, but it could break files we generated that rely on the old layout.

The test reuses the ETC2_RGBA8 byte buffer. It overwrites the four bytes at offset 28 with 0x93B0, which is probably the glInternalFormat slot, and keeps the RGBA base format. It should then assert ASTC_4x4. I'm also extending the templates test so a second scene file declares the same tpl_chair id pointing to a stool template. The test checks that Seat/StoolRoot is built, which pins down that template ids are resolved per declaring file and not cached across files.